The shop warehouse-settings code pairs each stored warehouse row with the matching ERP warehouse through two small generic helper classes called `ac` and `ad`. These names say nothing about what they hold, and the two differ only in field order. That makes the long join chains hard to read and easy to get wrong. I want both helpers to have descriptive names that say which side is the stored row and which is the ERP warehouse, and in what order. Nothing else should change. Syncing names, removing orphaned rows and adding new warehouses must work exactly as before.

Three methods in this form compare the program's stored `magazyny_kolejnosc` rows for the current shop (`mag_SklepId == IdUstawienia`) with the ERP list `lMagazyny`. The first lists the stored rows, joins them on the client to `lMagazyny` by `mag_MagazynId`/`mag_Id`, and keeps the pairs whose stored `mag_NazwaMagazynu` differs from the ERP `mag_Nazwa`. The second does a GroupJoin in the same direction, takes `FirstOrDefault` of the matches and keeps the pairs whose `erp` is null, which gives the stored rows to bulk delete. The third goes the other way. It starts from `lMagazyny`, GroupJoins to the stored rows, keeps pairs whose `db` is null and turns each one into a new row through `NowyMagazynKolejnosc`.

The pairs are carried in `ac<TDb, TErp>` for the first two methods and `ad<TErp, TDb>` for the third. The only real difference between the two classes is the order of the constructor arguments and fields. Neither name tells the reader that, so each time I have to open the definitions to check whether `(s, t)` means stored-then-ERP or ERP-then-stored. The fields `db` and `erp` already describe the contents well. Only the class names are the problem.

I'll rename `ac` to `StoredAndErpWarehouse` and `ad` to `ErpAndStoredWarehouse`, so each name states its argument order. I also considered merging them into one class, since they carry the same two fields. That would force the GroupJoin from `lMagazyny` to build its pair with the arguments swapped. It would also turn what should be a pure rename into a change to how pairs are built. Keeping two classes whose names follow the order of their constructors keeps every call site reading left to right, in the same order as the join. The field names `db` and `erp` stay as they are, so the lambdas `a.db`, `a.erp`, `a.erp == null` and `a.db == null` need no edits.

There are no behavioural edge cases here, because the type is all that changes. The null handling stays exactly the same. `FirstOrDefault` on an empty group still yields null for the missing side, and the `== null` filters still pick orphaned stored rows and unstored ERP warehouses. Both classes are `internal sealed`, so the rename cannot reach outside the assembly. Within the project I still need to search for any other uses of `ac` or `ad` before I remove the old names.

Besides this form, the file that defines the two classes has to change: the class names and their constructors, while the doc comments stay as they are, since they already describe them as the stored/ERP pair and the ERP/stored pair. Inside this file, every generic argument in the three query chains and the parameter type of `NowyMagazynKolejnosc` must use the new names. The compiler will flag any use I miss, and mixing up the two would also fail to compile wherever the two type arguments differ, as they do here.

A test should pin down that behaviour is unchanged. A stored row whose name differs from its ERP warehouse must come out in the changed list with the stored values copied over. A stored row whose id is missing from `lMagazyny` must be selected for deletion, and nothing should be deleted when every row matches. An ERP warehouse with no stored row must produce a new row from `NowyMagazynKolejnosc`. That row takes its export flag from the Stan list, accepts orders by default, has order 0, and has its name cut to 255 characters.